On the welcome screen, a link whose URL is a plain relative file name, meaning a file sitting in the data folder, gets stored as-is instead of being resolved to that file. Clicking such a link fails to open the file. Relative names that match an existing data file should resolve to it.

Right now each link's URL is checked with Uri.IsWellFormedUriString using UriKind.RelativeOrAbsolute. A bare file name like "guide.pdf" is a well-formed relative URI, so it passes. It lands in the branch that stores the raw string in the link's Tag and never reaches the path branch below, which is meant to resolve files. The old comment says as much.

I'll tighten the condition rather than reorder the branches, so real web URLs keep their current behaviour. A string stays a URI if it is rooted, or if FilePathsHelper.GetFullPath(uri) doesn't point at an existing file. Only a relative name that actually exists in the data folder falls through to path handling. Rooted paths still take the URI branch because of Path.IsPathRooted.

One thing I still need to check is whether GetFullPath can throw on URL-like strings containing characters such as "?" or ":". If it can, the File.Exists check needs guarding.

Tests should cover three cases. An existing relative file name should resolve through the path branch. A relative name with no matching file should stay in the Tag unchanged. An absolute http URL should be untouched.